Tests can set up a system only with geometry that the editor has already taken up. The shared helper always links the Geometry cell and then opens the editor and refreshes the model. I need a setup where the updated geometry is linked to the model but not yet taken up. That lets a test check what Edit… does on a setup whose model still needs a refresh.

Right now `GeometryAttached` builds its journal in one list. The list points at the bracket CAD file under the examples folder, updates the geometry, gets `modelCell` and creates the transfer connection to it. It ends with `Mechanical.StartSimulationEditor` (not read-only, no licence required) and `Mechanical.RefreshModel`. So every caller gets geometry that is already attached. No caller can stop after the link. The new test runs `gui EditSetup select=$setup` on a model whose link is pending. It expects the run to fail once, with the "does not have a valid license" message. That scenario needs only the link part.

I'll move the link lines into their own helper, which returns the first part of the list unchanged. `GeometryAttached` then becomes that helper's output followed by the two editor lines, in the same order as now. I prefer this to a boolean parameter on `GeometryAttached`. Existing callers keep exactly the journal they had, and each name says plainly what state it leaves behind. `Concat` needs System.Linq in this file, which I still need to check. The doc comments should move with the code: the CAD file detail goes to the link helper, and `GeometryAttached` keeps the note about the refresh. The new test should pin down that exactly one line fails and that the output contains the licence message. Existing tests that use `GeometryAttached` should still pass without change.